The multi-row select query builder drops key columns whenever any one of them shares a name with a regular column. With a composite key, a key column that has no regular twin is then missing from the query. Every column should be selected exactly once.

The builder checks whether any key column matches a non-key column by name, ignoring case. If one does, it selects only `NonKeyColumns()`; otherwise it selects `Columns`. That all-or-nothing switch is the bug. With two key columns where only one is duplicated as a regular column, both key columns are dropped, so the other key is never read. The fallback also does nothing about two regular columns that share a name. I could refine the check per key column, but that repeats the name logic in a second place. Instead I'll map every column through `FormatSelectWithAlias` and apply `Distinct(StringComparer.OrdinalIgnoreCase)`, which is what the comment says the single-row select does, so the two queries behave alike.

One edge case follows from this. Deduplication is now on the formatted select item, not the bare name. So two columns with the same name but different aliases would both stay in the query, and I should check that this is what we want. Column order follows `Columns`, and the first occurrence of each item is kept. A test should build a composite-key schema where one key column is also a regular column. It should assert that the other key column appears, that the shared column appears once, and that a case-only difference in the name still collapses to one item.